In the NtfsSharp.Journal code that builds a new index root attribute inside an MFT record, the local that holds the record's next-attribute-instance counter is named `tmpApply`. The name says nothing about what the value is. It is read from the record header, given to the new attribute, bumped, written back, and then given to a second attribute. Rename it so anyone reading or changing this instance bookkeeping can see at once that it is the record's next attribute instance number. Behaviour must stay exactly as it is today.

The method reads a ushort from the record at `MftRecordAttribute.NEXT_ATTRIBUTE_INSTANCE_OFFSET` and writes it as the `INSTANCE_OFFSET` of the attribute at `attrOffset`. It then increments the value and stores it back into the header. Later it assigns the current value to the attribute at `newRootAttrOffset`, increments again and stores it again. So one local carries the counter across two attribute allocations. The name `tmpApply` hides that and makes it look like a throwaway scratch value, even though its correctness matters: if two attributes in a record share an instance number, the record is corrupt.

I'm renaming it to `nextAttributeInstance`, which matches the header field it mirrors. I considered rereading the header before the second assignment instead of carrying the local through. That would change the shape of the code and add a read without making anything clearer. I also considered a small helper that allocates an instance. That would be cleaner, but it goes beyond a rename and would touch the offsets and ordering. A plain rename keeps every read, write and increment in the same order.

The variable is local to this method, so nothing else in the project should need to change. The sequence itself stays the same. The first attribute gets the original header value N and the header becomes N+1. The second attribute gets N+1 and the header becomes N+2. The ushort wrap at 65535 is untouched by a rename. Any existing test of this path should pass unchanged. If one is added, it should pin down that the two new attributes receive consecutive instance numbers starting from the header's prior value, and that the header ends two higher.